The project will not build because two source files each declare a class named MIPSAssemblyVisitor in the BelnoVia namespace, and both declare the same static fields. The visitor should be a single type that compiles, with each piece of shared state declared exactly once.

Right now this file declares MIPSAssemblyVisitor as an internal class with static fields vn, vo, HijackedOffset, prg and Prefix. Another file declares a second, non-partial MIPSAssemblyVisitor on the same base with the same five fields, plus the parallel arrays LabelName/LabelOffset and VariableName/VariableOffset and the cursors ln and lo. The compiler sees two definitions of one type. Deleting either file would throw away its visit methods, so I am marking both declarations partial so they merge into one class.

Once they merge, every field may appear only once. This file keeps prg and Prefix, and the other declaration loses its whole field block. vn, vo and HijackedOffset are dropped here as well. I still need to check whether anything reads those, or the label and variable arrays. If something does, they need a single home in another part of the class. Both declarations must stay compatible in accessibility and base type. The real check is a clean build with no duplicate-member errors.